Sending invoices fails or misbehaves in several places. Invoice numbers are never logged for normal Finvoice files. Sending stops when the format's Archive folder does not exist yet. Liinos batch files trip over the whitespace after the last document. A Liinos document without a PID picks up the previous document's PDF. Names with accents come out with '?' where the accents were. We also need to point the connector at a different API address from config.xml, for example a local test server, without rebuilding. Finally, the project has to build against the current SharpZipLib.

Several separate faults show up once invoices go through the send path end to end, so I'm fixing them together. In LogFinvoice the XPath is absolute, "/InvoiceDetails/InvoiceNumber", and the comment admits it only matches a document whose root is InvoiceDetails. Real Finvoice files have a Finvoice root, so the lookup never finds the number. Making the path "/Finvoice/InvoiceDetails/InvoiceNumber" fits the actual format. A descendant search would be looser, but the expected structure is worth stating. The resolver stays off as it is now.

Both archive branches, the Liinos one and the generic xmlFile one, build a directory path ending in "\Archive\" and then move the sent files into it. Nothing makes sure that folder exists, so on a fresh output folder the move fails. I'll call the class's existing CreateDir on that path right after it is built in both branches, instead of adding another existence check.

The Liinos loop splits the file text on "</Liinos_XML>" and drops only empty pieces. A file that ends in a newline leaves a whitespace-only piece, and that piece gets parsed as a document. Switching to IsNullOrWhiteSpace skips it. pdfFile is also not reset between pieces. When the PID select throws, the catch leaves the old value in place, so the previous document's PDF is added again. Clearing pdfFile to String.Empty at the start of each document fixes that, and the existing comment describing the bug can go.

RemoveDiacriticals normalizes to FormKD and converts to ASCII. The combining marks have no ASCII form, so they become '?'. I'll filter out characters whose Unicode category is NonSpacingMark before the conversion. Then "é" turns into "e", and only characters with no base letter still become '?'. The filter uses a LINQ Where on the string, so I need to check that System.Linq is imported in this file. InitializeApiEndpoint gets a check first: a non-empty ApiUrl in config.xml is returned as-is. Otherwise the SessionEnv "TESTING" rule behaves as before. I should confirm that the settings class yields an empty Value for an ApiUrl key that is missing from older configs rather than failing, and probably add the key to the default config. The SharpZipLib namespace also changes from Checksums to Checksum to match the newer library. Other files that import it probably need the same edit.

Tests should send each format, finvoice, finvoicemultiple, liinos and teapps, with and without attachments, against an endpoint set through ApiUrl. For each one they should check that the file arrives, that every source file ends up in a newly created Archive folder, and that the sent count goes up by one. For Liinos, a two-document file with a trailing newline, where the second document has no PID, should give a zip whose entries are exactly the xml and its two PDFs, with no duplicate. Unit checks should cover accented input to RemoveDiacriticals and a Finvoice-rooted file in LogFinvoice.